When a grid is printed or exported to a document, a format condition that targets one column does not show on that column's cells. Only row-level condition styling comes through. The document should colour a conditioned cell the same way the screen does.

CellStyle builds a record's cell style in layers. It starts from the row style, then row.RowStyle, then row.GetFormatStyle() (the row's format conditions), then column.CellStyle, and last the cell's own FormatStyle. A format condition with a TargetColumn probably does not go into the row's style or the cell's FormatStyle. Its result seems to sit in the cell's AppliedFormatStyle, which this method never reads. So a condition that paints only its target column's cell gets dropped from the document.

The fix is to add cell.AppliedFormatStyle as a layer between the column's CellStyle and the cell's own FormatStyle. That way the cell's explicit style still wins, which matches how the screen stacks them. I'll fetch the cell once and reuse it. A card-view test should set the condition's TargetColumn to "Name" and assert that red appears on the first page. The table-pages test already covers the whole-row case.